The validation checks for P_21, P_23 and P_25 in the PIT form still build their expected amount with the old money field type. The getters that compute these same fields now use the currency type. The checks should match the getters, because any part of NullableDecimal that depends on the type could then differ from the value actually shown. If that happens, a user who types exactly the amount the form would compute could still get the "Pole 21/23/25 liczy się samo…" message. The checks should accept matching amounts and flag only real differences.

Each of the three validators starts only when the field holds a parsed value; for P_21 the comment says an unparsable entry was already reported and ends the sequence. Each then builds a fresh NullableDecimal from an IIF over its flag. P_21 uses P_20 and the sum of the P_26 to P_44 exempt amounts, skipping P_35. P_23 uses P_22 and the same sum minus P_21. P_25 uses P_24 and the sum minus P_21 and P_23. The result is compared to the stored field with !=, and on a mismatch the method yields the Polish hint. Today that expected value is built with FieldType.Money.

Across the model, the computed fields are moving to FieldType.Currency. The P_21, P_23 and P_25 getters now create their cached automatic value with Currency. In the PIT_28 partial, the exempt and net lines that used FieldType.Automat move to Currency as well. If the validators keep Money, they describe the same amount with a different type than the getters do. I have not checked whether NullableDecimal's inequality operator, or its rounding or formatting, looks at the field type. If it does, this mismatch alone could produce a false warning. Even if it does not, leaving Money here keeps an old name in use after the rest of the form has moved off it. So in each check I change only the type argument to Currency. The expressions, the flags and the message text stay exactly as they are.

The code points to another option: have the validator reuse what the getter computes, since the getter caches its value in _internalCache slots 1, 2 and 3. That does not work here. The getter returns the user's own _p_21 as soon as it has a value or non-empty text, so in the one case the validator cares about, it would be comparing the user's entry with itself. Rebuilding the expression in the validator is still needed, so the only fix is to use the same type as the getter.

On edge cases: when the flag (P_20, P_22 or P_24) is off, IIF yields the false branch, which is probably zero, as the P_21 getter's summary states. In that case any non-zero entry should still be flagged under either type. P_23's expected value reads P_21 and P_25's reads P_21 and P_23. Those reads go through the getters, which now build their computed values with Currency, so the validator's own value should be Currency too. I am not changing the skipped P_35, the subtraction order or the messages.

Other places probably need the same treatment. I need to search the project for any FieldType.Money or FieldType.Automat still in use, and check whether either enum member is going away, in which case the remaining uses would stop compiling. The MalzonekCheck.Nip to NIP renaming elsewhere seems to be part of the same cleanup, but it does not touch this file.

For tests, three cases matter. First, set P_20 and fill exempt amounts, enter into P_21 exactly the sum the getter would compute, and assert that no P_21 message is produced. Then change the entry by one grosz and assert that the message appears. Second, do the same for P_23 with P_22 set and P_21 filled. Third, do the same for P_25 with P_24 set. Also include a case where the flag is off and a non-zero entry is flagged, and one where the field has no parsed value and no message comes from this check.